On the video edit page in the admin area, the previous image and attachment names come from values carried in the posted form. They are not looked up from the record being edited, so they can be stale or differ from what is actually stored, and the record can end up with the wrong file names. Also, a new upload's file name is recorded before the file is written to disk. If saving fails, the record could point at a file that does not exist. The page should keep what the record really holds and only record uploads that were saved.

Right now the modify handler sets old_image1 and old_image2 from source_image1_.Value and source_image2_.Value. These are form fields that travel with the postback. Whatever the browser sends back is treated as the current image and attachment. If the page sat open while someone else edited the record, or the field was altered, the update works from names the database never held. I want the stored values instead, so I query source_image1 and source_image2 from Lt_video_data by sourceid just before processing the uploads. The query is parameterized, and the connection, command and reader sit in using blocks so they close even if something throws. I trim the values because the columns may be fixed-width.

If the row is missing, both values stay empty strings. That matches "no previous file", which the later logic probably handles already. I still need to check how old_image1 and old_image2 are used further down, whether to keep them when no new file is uploaded or to delete the old file. The form fields may become unused after this, but I'll leave them alone unless nothing else reads them.

In the upload loop, source_image1_path and source_image2_path are assigned before postedFile.SaveAs is called. If SaveAs throws, or the code is later changed to catch its errors and carry on, the path variable already holds a name for a file that was never written. Calling SaveAs first means the path is recorded only after the write returns. The extension and size checks do not change.

A test should edit a record while posting altered hidden values, then confirm the stored old names are the ones kept. It should also force SaveAs to fail and confirm that no new path is written to the record.